The slurry raw-data form still calls its number, string and control helpers through the old split modules (CommonNumbers, CommonStrings, CommonControls). Those helpers are being gathered into the shared modules the rest of the project already uses, and other forms are being updated the same way. This form has to follow along so the project keeps building cleanly. It must work exactly as it does now: the same grid text, axis titles, fonts, plotted points and fitted curve, with no visible change for users.

The form reads the velocity and head-term columns of GRD_Data and turns them into numbers with CommonNumbers.CSingle, both for the fit arrays X and Y and for the chart series points. It finds the red line's span with CommonNumbers.Maximum and Minimum. It builds axis titles with CommonStrings.UnitsExist and AddParen, writes row numbers and values into the grid with CommonStrings.ToSTR, and sets fonts on load with CommonControls.SetFonts. All of these helpers now belong to the shared modules, so every call site here has to point at the new home.

Most of them move to Common: CSingle, Maximum, Minimum, UnitsExist, AddParen and SetFonts. ToSTR is the exception, because it now belongs to GlobalMod. The other forms being converted, such as the AEX transfer form, use GlobalMod.ToSTR in the same way, so I follow that and do not send ToSTR to Common. The form already calls COMMON.GetSpecialOutputFlags. VB identifiers ignore case, so Common and COMMON are the same module, and I write Common for the calls I change. I leave the existing COMMON call alone so the edit stays small.

I could add a local import or keep thin forwarding wrappers in the old modules. That would hide where each helper really lives, and it would keep the split modules alive when the goal is to retire them. Fully qualified calls match the style of the rest of the file and of the other converted files. CommonNumbers.log10 is still called in the log-transform step. I am not touching it because this task only covers the helpers named above. Whether log10 still exists in CommonNumbers, or moves later, still needs a check before the build.

Every call keeps its exact arguments, including the two False flags on each CSingle call, so parsing behaves the same. The order of the MaxX and MinX updates stays as it is. They still run for every row that has both values, ticked or not. The fit arrays still fill from index 1 and leave index 0 unused. Blank head-term cells, which appear when the magnitude is at or below the GetSpecialOutputFlags threshold, still stay blank and are still skipped by the fit. The axis title still falls back to PreferredUnits(3) when the grid's unit cell has no units. Both places that build the velocity title, the redraw path and the load path, need the same edit so they stay consistent.

I need to confirm that Common actually exposes every one of these helpers with the same signatures, and that GlobalMod.ToSTR has the same overloads. ToSTR is called here with an Integer row index, with XValue, and with a Math.Abs result, so a Single or Double overload must exist. If any overload is missing, implicit conversions could pick a different formatting path. Other files that use the retired modules are being converted alongside this one, and a project-wide search for the old module names should come back empty for these helpers.

A test should load the form with known raw data. It should check that column colFixed shows "1", "2" and so on, that velocity and head values come out as the same strings as before, and that tiny head values show as blank cells. It should check the axis titles both with units in the grid and without them. It should also check that the plotted points, the MinX and MaxX span, and the fitted coefficients match the earlier results for the same input.